If a layer refresh fails, the refresh button stays disabled and every later refresh request is ignored until the app is restarted. A failed refresh should leave the refresh button usable again so the user can retry.

Today the refresh handler disables AutoLayerRefreshButton (both `enabled` and `interactable`) and awaits `Layer.RefreshLayers()`. It only clears `IsRefreshing` and re-enables the button after that await returns normally. If `RefreshLayers` throws, execution never reaches those statements. The flag stays true and the button stays dead. Since later refreshes are probably gated on `IsRefreshing`, the feature is locked until restart.

I am wrapping the await in try/finally and moving the flag reset and button re-enable into the finally block. I am not adding a catch. The exception should still propagate to whoever observes it, and swallowing it here would hide real failures. `ListAllLayers()` stays after the block, so it runs only on success. After a failure the list is not refreshed, but the UI is usable again.

A test should force `RefreshLayers` to throw, then check two things. First, `IsRefreshing` is false and the button is both enabled and interactable. Second, a later refresh is accepted.